Saving the cleaner definitions produces a file that cannot be read back correctly. If an item name, group name, folder, extension or registry subkey contains characters such as &, <, > or quotes, the saved file is broken XML. If it contains accented letters like "é", they come back garbled. A failed load can also leave the definitions file held open. Saving and reloading should return exactly the same values for any text. A load that fails should not keep the file open. Users edit these definitions and expect their entries to survive a save.

Right now the save routine writes the XML by hand. It joins raw strings into element text and attribute values: Version, GroupID, GroupName, item ID, Group, Name, each extension and folder, and the regkey ID, SubKey and Content. None of these are escaped. A name like "Caches & co" or a subkey with a double quote ends up as an unescaped ampersand or a quote that ends the attribute early. The next load then fails or reads something different. The header also claims iso-8859-1. The StreamWriter is opened with only a path and an append flag, so it probably writes UTF-8. A non-ASCII character is then written as several UTF-8 bytes, and the reader decodes them as Latin-1 characters. That explains the garbled "é".

On the read side, the XmlTextReader is created and passed to ConfigFile.Load. Close is called only at the very end, after all the node walking. If Load throws on a malformed file, Close never runs. It also never runs if any later step throws, such as a missing version node. The reader then keeps the file open until finalization, which can block the very save that would fix the file. XmlDocument holds the whole tree in memory once Load returns, so the reader is not needed after that point. I'll wrap Load in try/finally and close the reader there, then drop the late Close. The update checker loads its local and web version files the same way, so its two readers need the same treatment.

For the writer, the obvious larger fix is to rebuild the save with XmlWriter or an XmlDocument. That would handle escaping and encoding by itself. But the hand-written layout is simple, and the loader reads it by element names. I'd rather keep the exact output shape and fix only the two defects. So I'll change the declared encoding to utf-8 to match what the writer actually emits. I'll also pass every free-text value through SecurityElement.Escape. It replaces <, >, ", ' and & with entities, which is valid both in element content and inside double-quoted attributes. XmlDocument decodes those entities on load, so the values round-trip.

Some values don't need escaping. Checked and Scansubfolders are written with ToString on a bool and a number, so they stay as they are. SecurityElement.Escape returns null for null input, and string concatenation treats null as empty. A missing value therefore still gives an empty element, as it does today. Other characters like tabs or backslashes in registry paths pass through unchanged, which is fine. Control characters that are invalid in XML 1.0 would still break the file, but those shouldn't appear in these fields.

Files saved earlier declare iso-8859-1. XmlTextReader honours the declaration, so old ASCII-only files still load as before. Old files with accented characters were already inconsistent, and re-saving writes them correctly.

The existing round-trip test should get harder. I'll set an item name with an ampersand, angle brackets, an accented letter and quotes, for example "Caches & <Cachés> \"1\"". I'll also set a subkey with a quote, an accented letter and an ampersand. Then I'll save, reload, and compare per item the ID, group, name, checked flag, extensions, folders and each regkey's SubKey. Comparing only the regkey count would miss subkey damage, so the comparison should join the SubKeys themselves.